The folder module's delegates for reading element nodes and node info go through globalSettings methods named as "previous settings" lookups. The settings API is being generalized, so these calls should use the general element-node and element-info lookups, keeping folder behaviour unchanged.

Right now the folder constructor wires getPrevElementNodes to globalSettings.GetPrevElementNodes and getPrevNodeInfo to globalSettings.GetPrevNodeInfo. Each passes the element type, the root or guid, ElementType.Folder and src(eType), and the node lookup also passes true. The globalSettings side is probably being reorganized so these lookups are general rather than tied to "previous" settings, under the names GetElementNodes and GetElementInfo. So this module has to point at the new names. getMyPrevSettings still uses GetPrevSettings and I leave it as it is.

I keep every argument the same, including the true flag and src(eType), so the folder module's behaviour should not change. I could add thin aliases in globalSettings, but that would leave two names for one operation. Other modules probably call the old methods too and need the same switch. Those call sites still need a look. A test should check that the folder's node list and node info match what they were before for a known root and guid.